The Terminator generator names some of its parts by names that probably do not match the classes the pack actually holds. Nothing checks that a generated figure ends up with the pack's real parts. I want it confirmed that an apothecary gets its full reductor (cable, needle, saw, drill, panel and retort). The HelmetMk fallback must find its helmet with mask, sub-collar and a pair of ears. A sword arm must get the MkIII close-grip, and a Cyclone launcher must be added when asked for. Hips must be MkIII or bionic MkIII, never Cataphractii. Without this, figures can silently lose pieces or take the wrong pattern.

In the generator manager, GetCloseGripArm, GetCloseHandleArm and GetHeavyArm currently select ArmsCloseGrip, ArmsCloseHandle and ArmsHeavy directly. Elsewhere in that manager the code refers to parts as HipMk, HipBionicMk and CycloneLauncherMk. The pack's classes are HipMkIII, HipBionicMkIII and CycloneLauncherBase, so those names probably do not reach them as written. Some constants and cuirass files refer to a ConfigurationService while the pack reads its configuration through ConfigurationManager. A client manager in the VELMERIX pack expects a GenerateManager where the pack has a GenerateService. The test class already checks SelectStuff for HelmetBase and for BeardMkRegular. It says nothing about whole figures reaching the right parts.

I can rename the pack classes to the generator's names, or rename every call site in the generator. I would rather leave both alone and add using aliases at the top of each file. ArmsCloseGripMkIII, ArmsCloseHandleMkIII and ArmsHeavyMkIII point at the arms classes. HipMk points at HipMkIII, which carries HipMk's relief. HipBionicMk points at HipBionicMkIII and CycloneLauncherMk at CycloneLauncherBase. ConfigurationService and GenerateManager get aliases the same way. This keeps the pack's type names stable for anything else that uses them, and the generator's vocabulary stays readable. Each alias gets a short comment saying which class it stands for. Dropping the now-unused ModelsImpl.Legs import in the manager is fine, because the hip aliases are fully qualified.

The tests need to pin the outcome, not the aliases. For the apothecary I generate a figure with two storm bolters and ModelEnum.Apothecary, and assert each of the six Reductor*Mk parts is present. For the helmet fallback, SelectStuffs of HelmetMk over all stuffs should give exactly one helmet. Its Generate output should contain HelmetMaskTheaterIII, SubCollarMkIII and two HelmetEarMkVII whose Flip values are false and true. Sorting the flips makes the check independent of emission order.

Selection is random, so the part-name test generates twenty figures with a power sword, a storm bolter and CycloneLauncher on. Every one must hold an ArmsCloseGrip and a part whose type name starts with "CycloneLauncher". I match by name prefix because the concrete launcher class can vary behind CycloneLauncherBase. Every figure must also hold HipMkIII or HipBionicMkIII and never HipMkC, so a Cataphractii hip cannot slip in through a loose base-type match. Twenty runs is not proof, but it makes a wrong pool likely to show.

The test file needs imports for Models.Head, ModelsImpl.Arms and ModelsImpl.Legs to name these types. I still need to look at the CycloneLauncher branch of the manager to be sure the launcher call resolves. I also want to confirm that the Fixed and Generate helpers in the test class accept the arguments these new tests pass.